Choice screens always open with nothing ticked, so a dialog cannot show a sensible default or an option the player already holds as checked. Callers should be able to mark individual items as ticked when the screen opens.

M2ChoiceItem holds an id, title, hint, an enabled flag, a disabled reason and a detail text. It has nothing that says "start selected". When a request opens, the screen clears _selected, resets _detailId and sets _page to 0, so every screen starts empty. I'll add a public InitiallySelected field and an optional initiallySelected constructor argument that defaults to false, so existing callers keep their behaviour. Right after _selected.Clear(), I'll add every item flagged this way to _selected by its Id. I seed there rather than letting callers fill the selection from outside because it keeps one reset point per request. The seeding guards against a null Items list.

Two edge cases probably need a look. The seeding does not check Enabled, so a disabled item flagged as selected would start ticked. On a screen with MultiSelect false, several flagged items would all be seeded. Some callers elsewhere build items with the names changeable, reason and description. Those probably do not match the enabled, disabledReason and detail parameters, so I'll align them. A test should check that a flagged item opens ticked, that unflagged ones do not, and that reopening does not carry over the previous selection.